Creating a web user gives no sign of failure: a duplicate or invalid user name or password just returns as if it worked. Callers need failures reported to them. Also, every new account gets the same fixed password answer; each should get its own answer, which nobody is told.

AddNewUserAspNet calls Membership.CreateUser with approval set to true and gets the outcome only through the status out parameter. The switch on status has no case that returns or throws, since InvalidPassword, for example, only breaks. So a duplicate name falls through silently. I could add a throw in each failure case, but one check after the switch covers every status, including any case the switch does not list. If the status is not Success, I throw MembershipCreateUserException(status), so callers can read StatusCode. Callers that rely on the silent behaviour probably need a look.

The answer is currently the shared literal "calnoria". I replace it with Membership.GeneratePassword(32, 0), so each account gets its own unread answer. The existing test must change. A second "operador1" should throw with DuplicateUserName. "Operador1" should also throw, because the provider probably compares names without case. The first user should still be retrievable.